When a wiki save conflicts on the wiki tab, the other side's changes should be visible in the bottom pane while the conflict is open, so the user can see what they are reconciling against. Today the bottom pane only appears for wiki history. Separately, the item kind filter should start out reading "All kinds" instead of blank.

Right now `OnWikiConflictChanged` only raises `WikiHasConflict`. `ShowBottomTabs` opens the bottom tabs on the wiki tab only when `IsWikiHistory` is true. So when a conflict appears, nothing shows the incoming page. I'll widen that condition to also cover `WikiHasConflict`. That alone isn't enough. The bottom pane's content is probably driven by `ContextChanged`, and nothing calls it when the conflict is set or cleared. So in the change handler I'll call `ContextChanged()`, but only when `CentreTab == WikiTab`, to avoid recomputing context for other tabs. Clearing the conflict also passes through this handler, so the pane refreshes on both edges. I still need to check that `ShowBottomTabs` and its dependants get a property-change notification when `WikiHasConflict` flips. I also need to confirm what the bottom pane renders in the conflict state.

The `ItemKindFilter` default moves from empty to "All kinds". That probably matches a combo entry, so the selection displays instead of going blank. I need to confirm `LoadItems` treats "All kinds" as no filter, as it presumably did with "". Tests should pin down three things. Setting `WikiConflict` on the wiki tab makes `ShowBottomTabs` true and refreshes context. Setting it on other tabs does not refresh context. The default filter loads every kind.